The port-forwarding URI editor page no longer matches the names used by the rest of the property-page framework. It refers to the host's move-on call and to the computer picker dialog type under names that other pages and the connection settings model no longer use, so the page does not build against them. The page should keep its current behaviour: browse for computers, pick a single entry, and hand the picker back when the dialog is accepted. It just needs to use the framework's current names.

Today the page tells the host to move on with Host.Proceed() after storing a fresh picker on connectionSettings.ObjectPicker. Other pages now call Host.AcceptDialog() for the same purpose, so I switch to that. The settings model now types its ObjectPicker property and backing field as DirectoryObjectPickerDialog instead of ObjectPickerDialog. CreateObjectPicker must therefore return that type, or the assignment to ObjectPicker will not compile. Both using blocks must declare that type as well: the one in SimpleButtonBrowseNetwork_Click and the one in BrowseForSingleEntry. I keep the initializer the same, with computers allowed and set as the default type. I could add a thin wrapper or alias with the old names, but the other pages are moving to the new names directly. A local shim would only hide the mismatch.

The multi-select behaviour stays the same. The browse button still allows several computers, and BrowseForSingleEntry still sets MultiSelect to false and checks for DialogResult.OK. Callers elsewhere that hold the result of CreateObjectPicker in a variable of the old type probably need the same update, so I'll search for them. A test should check two things. Accepting in picker mode leaves a non-null ObjectPicker on the settings and accepts the dialog. BrowseForSingleEntry still returns a single entry, or nothing when the picker is cancelled.